The language checks across the monitor and settings forms disagree about what the simplified and traditional Chinese members of Common._Language are called. This form compares against CHN and CHT. Others use CHS, CH, C/TW, CN/BIG5, Chinese/Taiwanese, 中文/繁体字, SimpChines/TradChines, ZH_CN/ZH_TW or LANG_CH/LANG_TW. They all need to agree on one pair of names. Until they do, the project cannot build against a single language enum, and a Chinese user risks getting English labels. The screen text should stay exactly as it is now.

This form's Linguister compares Common.Language with Common._Language.CHN and CHT. So do the per-tick defaults that reset Label1–Label8, and later Label9–Label16, when a module goes offline and the LblV_ fields show "---". Any value other than those two falls through to English. The Chinese strings, the ConfigSensorStr entries and the order of the branches are all correct. Only the enum member names are in question.

The cause is that the forms do not agree on names for the two Chinese members. The other forms in this set use CHN/CHT, CHS, CH, C/TW, CN/BIG5, Chinese/Taiwanese, 中文/繁体字, SimpChines/TradChines, ZH_CN/ZH_TW and LANG_CH/LANG_TW. One enum cannot meet all of these, so the forms have to agree on one pair. I am standardising on 简体中文 and 繁体中文. A neutral ASCII pair like ZH_CN/ZH_TW would also work. I choose the Chinese identifiers because they match the wording the UI already uses, and no form suffers from them more than any other.

In this form I change only the two conditions in Linguister and the two pairs inside the timer path. I leave the existing comment alone. It notes that the tick reads Common.Language every time while ConfigSensorStr is fixed at load, and that stays true. The summary comment still says "CHN and CHT", which is stale wording but harmless. After the rename I need to check three things. The enum declaration in Common needs those exact member names. Nothing else should still refer to an old alias. If the language is saved as a name and not an integer, a saved setting may no longer match, so the persistence code needs a look. Visual Basic accepts Unicode identifiers, but the source files need to keep an encoding that preserves the CJK characters.

For a test, I would set Common.Language to each Chinese value and to English. Then I check Label1.Text and ConfigSensorStr(15) after loading the form, and check the Label1–Label16 defaults again after a tick where communication has failed.